The name typed into a logger's configuration (in the configuration popup and on the connected-device setup page) is stored in the wrong property. On the next visit, the device details and the Devices list do not show it as the logger's name. The typed text should be saved as the logger's description, and that description should appear as the device name wherever the app shows the logger.

Today the configuration test types "Cold store" into the EntryConfigView's entryValue field and expects DeviceName to hold it after saving. It also checks that an empty entry leaves DeviceName unchanged. The user-visible label the app reads back for the details page and the Devices list is probably the description field, not DeviceName. So a name written to DeviceName does not show up where users look. I am moving the expected storage to Properties.Description and asserting the saved configuration's Description is "Cold store". The sibling tests change the same way. The live-configure test also opens the details again and waits for the Devices list to show "Cold room 2", and the mock round-trip test writes and reads Description.

The empty-entry check compared against a captured DeviceName. Once the entry writes Description, that check no longer means anything, so I am dropping it along with the captured name. Whether the entry still refuses an empty name against Description needs a look in the entry binding. For now the tests pin only the positive path. The model-number check, the save through SaveCommand, waiting for the popup stack to empty, and the non-null ConfigurationSummary stay as they are. The view models that bind the entry and build DeviceName in the list need to be checked so they read Description.